The field move-able check response reads its departure army list as the wrong kind of record. GS_FIELD_MOVE_ABLE_CHECK_ACK hands back each entry of DepatureArmyInfos as a ship-upgrade table, but these entries describe the armies about to depart. Callers that need army data get the wrong fields, and they cannot build a response with proper army entries either. The accessor and the vector builder should both use the army record type, so reading and writing this field match what the server actually sends.

Today the DepatureArmyInfos vector at vtable slot 8 is a vector of table offsets. GetDepatureArmyInfos(j) resolves each element with __indirect and initializes a SHIP_UPGRADE over it. CreateDepatureArmyInfosVector takes an Offset<SHIP_UPGRADE>[]. The wire layout is right: a 4-byte offset vector built back to front with AddOffset. Only the element type is wrong. Any caller reading army fields through this accessor is reading a ship-upgrade view of army bytes, so those field offsets probably land on the wrong data or on defaults.

The fix is to change the element type to ARMY in the two getter overloads and in the vector creator. Everything else stays the same: the __offset(8) lookup, the j * 4 stride, the indirect resolution, and the StartVector(4, n, 4) calls. The same mismatch shows up in sibling tables. GS_LORD_GET_ACK's EquipInfos is becoming EQUIPMENT tables instead of ints, GS_MAIL_CONTENTS_GET_ACK's Contents is becoming MAILCONTENTS, and GS_MASTER_LEVEL_UP_ACK's rewards are becoming MASTER_LEVELUP_REWARD. So this is one pass to realign these message tables with their real element types. I could cast or reinterpret at each call site, but that would leave the generated surface lying about its contents. Retyping the table itself is the cleaner choice.

ARMY has to exist as a Table type with a matching __init(int, ByteBuffer) returning ARMY. That needs a look, and so do its field offsets against the server's schema. Every caller of GetDepatureArmyInfos and CreateDepatureArmyInfosVector that still names SHIP_UPGRADE will stop compiling. That is useful, because it lists exactly the sites that need updating. The StartDepatureArmyInfosVector method needs no change. An absent field still returns null from the getter, and DepatureArmyInfosLength still returns 0.

A test should build a GS_FIELD_MOVE_ABLE_CHECK_ACK with two ARMY entries through CreateDepatureArmyInfosVector. It should read them back with GetDepatureArmyInfos and check each entry's fields and the order. The order matters because the builder iterates backwards. It should also check that a message without the field gives length 0 and a null entry, and that the neighbouring fields, ForwardDeployFree and ShipIDXArray, still decode correctly.